Under Mono, the grid form can fail with a null reference when the grid scrolls or rows are removed. That includes scrolls Mono raises while the form is still being built. Those events should simply hide the date picker and combo box overlays, on Mono as on .NET.

Today DataGridView1_RowsRemoved and DataGridView1_Scroll hide the overlays by looking them up by name in the grid's child collection, with DataGridView1.Controls.Item("DateTimePicker1") and Controls.Item("combobox1"). That lookup returns Nothing whenever the control is not a child of the grid under that key. This can happen before the overlays are parented, and perhaps when the key match behaves differently on Mono. Setting Visible on Nothing then throws. Mono also raises Scroll while InitializeComponent sizes the grid, so the failure can happen before the form is even shown. The form's own DateTimePicker1 and ComboBox1 fields already point at these controls. Using them directly removes the lookup entirely, and it does not depend on where they are parented or on how the key is cased.

Those fields are probably created at the start of InitializeComponent, so they should be set in time, but I should confirm that. DataGridView1_Scroll still calls DataGridView1_CellLeave with e_temp first. The map form now exits Scroll early while the form is not Visible. I still need to check whether CellLeave here copes with an early call, or needs the same guard. A test should open the form under Mono without an exception. It should then check that scrolling and deleting rows leave both overlays hidden.